Entity lock lookup misbehaves in two ways. When another shell already tracks a lock for an id set, this shell should get its own None lock, built, tracked and returned, but today it gets nothing. Id sets are also compared as equal when one is merely a subset of the other, so {A} matches {A, B}. Lookups should match only identical distinct id sets, so locks are not confused across entities.

In FindEntityLock the loop returns localLock when the tracked lock for the same ids belongs to this shell. Otherwise the None-lock branch is guarded by `added != null`, so it only runs once something is already set. Since nothing sets it earlier, it never fires, and a shell asking for ids that only another shell holds gets null. Its old summary even records this as expected. The intent is clearly to build the None lock the first time, so I flip the guard to `added == null`. That keeps the lock from being built twice if a second matching entry turns up, and it means addedANoneLock is set when it should be. I also rewrite the summary to say what the method now does.

AreEntityIdsSame only checks that the smaller set has nothing missing from the larger, which is a subset test. It contradicts its own note that {A} and {A, B} differ. I keep the Except check and also require equal Distinct counts. Together these give set equality with duplicates ignored, no matter which side was picked as smaller. Tests should pin down that {A} matches {A, A} but not {A, B}, and that another shell's lock yields one tracked None lock for this shell.